When the firmware-update page saves the list of available ESC versions into sysConfig, the Chinese item label ("可用版本") does not end up in items_c. Separately, a failed request to the firmware server is swallowed and the caller gets null instead of a real error. Both need fixing and pinning by tests.

The insert into sysConfig lists items_e twice in its column list, so the ninth value (first.Item8.sel) never reaches items_c. Probably the whole insert fails in SQLite. Because of this, the row whose items_e is "Available versions" never gets its Chinese label. The fix is to rename the duplicate column to items_c. I will extend the existing ESC version test to read that row back and check that items_c holds "可用版本". Doing this from the test class needs ParameterTests.Sql, which must become internal instead of private.

FrmFirmwareUpdate.GetResult currently logs the exception and returns null. The caller then deserializes null, which hides the real cause. I would rather rethrow and let backgroundWorker_do_RunWorkerCompleted's try/catch handle it. Since that handler now awaits GetResult inside Task.Run, the request also leaves the UI thread. The unreachable-server test already asserts that the page stays visible, sbtn_cmb_v1.Tag stays null and nothing is said to the user. It should now also assert that calling GetResult against the configured FirmwareServer history URL throws WebException.